Every script that switches the game between play, cutscene and slow-motion modes calls a game-manager method named GetState. A reader takes that for a read, but it actually changes the state. The method's name should say that it changes state, so the call sites read correctly.

Cutsean_Box sets the game to InCutsean when the player touches it. Both restore paths, the skip and the timed end, put it back to InGame before destroying the object. All three calls go through _GameManager.GetState(...), which writes the state. Reads elsewhere use the VazBazi field, as in the guards in Help_Box, Armo_Box and Door1. So a "Get" that writes is misleading next to those reads. Renaming the method to SetState in the manager fixes that at the source. The alternative of keeping GetState as an alias would leave the confusing name in place.

The rename has to reach every caller at once or the project will not compile. That covers Ixravia, Camera_2, Help_Box, Armo_Box, Dast_Nevesht, Door1, Sendkey, Cavans_Cods, Stop_heli and Playe_Ghar, and probably a few more that I still need to grep for. Behaviour should be identical. A useful check is that each cutscene still enters InCutsean and returns to InGame, and that Playe_Ghar's SlowGame still reverts to InGame.